The hint system picks one hint to show on its label, and hint strings written in the editor use a typed "\n" to mean a line break. Nothing checks this yet. A regression here would show raw backslashes to players or leave the label empty, so the behaviour needs coverage.

HintSystem has a list of hint strings in m_Hints and a target label in m_HintLabel. When it starts, it probably picks one hint at random and writes it to the label, turning each literal backslash-n into a real newline. I am not changing that code. I only want a test that pins down what players see. I will build the component with the Create helper, give it two hints that each contain an escaped line break, and attach a child UILabel through StoreTests.Node, the same way the store tests build their UI.

Because the choice is random, I cannot assert on one exact string, and seeding or mocking the random source would mean changing production code. Instead the test asserts that the label text is one of the two expected strings, each with a real newline. That single check catches three failures: an empty label, a hint left with the raw backslash, and text that matches neither hint. I still need to confirm that Create runs the component's startup, so the label is filled before the assertion.